The host keeps a chosen game server in two places: the --server option and the local server game harness. Each builds the same ServerData record by hand, and the two copies already differ in small ways. I want one way to keep a HOST:PORT as the chosen server, so both paths save the same record that the Lua boot and a relogin then log in to.

Right now `Main` splits the --server argument on ':' and formats a JSON string for `ServerData`. It uses the raw argument as `server_name` and the two split parts as the ip, domain and port, then calls `SaveServerData`. `ServerGame` repeats the same template with a literal "127.0.0.1" and `Server.Port`, writing its own "127.0.0.1:{0}" name. The two templates have to stay in step by hand. They also disagree a little: the --server name is whatever the user typed, not the host and port that are actually saved.

I'll move the template into one static helper on `Program` that takes a host and a port string and builds the name as host:port. The --server path passes `server[0]` and `server[1]`. `ServerGame` passes "127.0.0.1" and `Server.Port.ToString()`. `Program` is currently a non-public static class, and I'll make it public so the harness can reach the helper. An internal class would probably do if both sit in one assembly, but public costs nothing here. The `NetType` assignment stays at the --server call site, as its comment asks. A test should check that both paths save the same fields, with the name exactly host:port and the id "100".